The lookup methods in the AI camera and AI server repositories each store the query result in a throwaway local and then return it on the next line. This is noise that makes small methods harder to scan. They should return the first match directly, with unchanged behaviour.

In AiCameraRepository, both lookup overloads build a filtered query from GetQueryableAsync. One filters by ServerId and Cid, the other also by Aid. Each awaits AsyncExecuter.FirstOrDefaultAsync into a local named result and then returns that local. The variable adds nothing: no logging, no null check, no mapping. So I will return the awaited call directly. The same pattern sits in AiServerRepository's lookup by Code, so I will tidy that one too for consistency. I am keeping the await rather than returning the task unawaited, because the method is async and the surrounding structure stays as it is.

Behaviour should not change. The query predicates and the existing comments stay as they are: one arbitrary match when several analysis types or duplicate codes exist, and null when there is no row. No callers need to change. A test only needs to confirm that a match, a miss returning null, and the narrowed Aid overload still resolve as before.